After a payload update downloads, the path handed to the installer often does not point at the downloaded file. The file is saved under the payload folder, in a subfolder for the version. But the reported path joins the folder and version with no separator, uses hard-coded separators that break under Mono, and ends in the command-line attribute rather than the file's name. A cancelled download is also treated as if it had finished. The reported path should match the saved file on every platform, and a cancellation should be reported as a failure.

Right now the payload download saves to payloadPath + "//" + appliedVer + "//" + fileName, where fileName comes from Utils.getFileName on the remote path. When the download finishes, DownloadFileCompleted builds targetPath as _updateManager.PayloadPath + token.DownloadVersion + "\\" + cmdLine. There is no separator between the payload path and the version, so this only works if PayloadPath happens to end in one. The "\\" is Windows-only. The last part is the payload node's command attribute, not the name the file was saved under. So the UpdatePayload can point at a file that does not exist. I'll build both paths with Path.Combine. The completion side will take its file name from the payload's file node path attribute, passed through the same Utils.getFileName, so saving and reporting agree by construction. I'm choosing this over appending a separator that depends on the platform, because Path.Combine handles both the separator and a trailing separator already on PayloadPath.

The completion handler also never looks at e.Cancelled. A cancelled transfer still goes into the switch on token.M_tokenType and can raise a completed event for a partial or missing file. I'll check for cancellation first, call GenerateExceptionMessage with FailureReason.ErrorCancelled, and return. That covers both schema and payload tokens at once.

Tests should pin two things. For a payload download, the UpdatePayload path must equal the folder and file name the download was written to. A cancelled download must raise the ErrorCancelled failure and no completion event. I still need to check that the file node and its path attribute are always present on DOWNLOAD and FORCE entries, because a missing node would now throw inside the existing try.